The button-scattering code in the reverse organic position script is hard to follow because its names mislead. In the world-rect helper, a variable called "top left" actually holds the rect's bottom-left corner. The screen scale factors are named as if they were widths. The loop flag is a vague "check". The chosen stimulus image has a throwaway name. Two cached values are never used. I want clearer names, the dead values gone, and naming that matches the sibling pattern script. Layout and overlap behaviour must stay exactly as it is today.

Right now the script picks a random stimulus button and colours its image black. It then loops, scattering all buttons until no two inflated rects overlap. Each pass converts every button's RectTransform into a world rect through GetWorldRect. It multiplies width and height by Screen.width/350 and Screen.height/500, times 1.5, and shifts x and y by three quarters of the new size. Any overlapping pair clears the flag so the loop retries. After more than 1000 tries it forces the flag true and logs "Emergency escape from while!". Only an accepted pass records positions. None of that logic is wrong in a way I mean to touch here. The trouble is that the names hide what is happening.

The worst case is GetWorldRect. GetWorldCorners puts the bottom-left corner at index 0, yet the code stores it in a variable called topLeft. Anyone reasoning about the y shift in the inflation step could easily get the direction wrong because of that. "scaledSize" is wrong too, since it is just rt.rect.size with no scaling. I'll call these bottomLeft and size. xWidth and yWidth are ratios, not widths, so xScale and yScale say what they are. check becomes validLayout, which reads correctly in the while condition, the emergency escape and the final acceptance test. That lets me drop the redundant "== true". image2 becomes chosenImage. xCache and yCache are assigned but never read, so I remove them.

I'm keeping this a pure rename rather than also reshaping the scatter loop or pulling the rect inflation into a shared helper. Both of those would be reasonable later. But mixing them in would make it hard to confirm that nothing changed, and the point here is a safe readability pass. The sibling RememberPatternScript has the same inflation code with XFactorUnits and YFactorUnits. I'll rename those to xScale and yScale too, so the two scripts read alike. Any other script with this pattern probably needs a look for the same naming.

Because every change is a rename or the removal of an unused local, a test should pin down that behaviour is identical. It should check three things. First, GetWorldRect still returns a rect positioned at corners[0] with the transform's rect size. Second, for a fixed random seed, the same layout is accepted after the same number of tries. Third, the 1000-iteration escape still fires and still logs its message. It should also confirm that the randomly chosen button is still the one coloured black and recorded in numberStorage.